The test scene that drives the client UI behaves differently from Unity in two ways. ActionPanel's buttons, texts and icons sit directly under the panel instead of inside the sub-panels it shows and hides, so hiding a sub-panel leaves its buttons active and clickable in tests. Objects created with Instantiate never get Awake or Start, so cloned UI such as list entries never sets itself up. Tests need a scene where hidden controls are really hidden and clones wake and start as they do in Unity, or multi-step choices cannot be tested.

Today the scene builds each serialized reference field of a component through Make, always under the component's own game object. For ActionPanel this flattens everything: mCreditButton, mOptionButton1, mPassButton and the rest become siblings of mBasicActionPanel, mOptionPanel and mPassPanel. When ActionPanel deactivates a sub-panel, its buttons stay active in hierarchy, and a simulated click, which only reacts on an active object, still goes through. The lifecycle has the same kind of gap. Call walks only mBehaviours, the components added at build time, so Awake, Start, Update and OnGUI never reach behaviours on cloned objects.

For the hierarchy, I could teach ActionPanel or the UI code to parent things itself, but that would change game code to suit the harness. A cleaner fix is a fixed table in the scene that maps a field name to the field holding the object it should sit under. When Make builds such a field, I read the holder field's value from the component and use its transform as the parent. The chains are two levels deep in one place: mListContentRoot lies in mScrollRect, which lies in mActionListPanel. This only works if the holder field is already filled when the dependent field is made. The fields come from GetFields, which probably returns them in declaration order, and ActionPanel probably declares panels before their contents. If it does not, the cast gets a null and reading its transform fails loudly, not silently, so I can see the problem at once.

For clones, I hook into Instantiate. When a clone is made, I take every MonoBehaviour in it, call Awake on it right away as Unity does, and queue it. At the start of the next Frame, after the clock moves and before Update, the queue runs Start, and its behaviours join mBehaviours so they get Update and OnGUI from then on. I copy and clear the queue before calling Start, so a clone created during another clone's Start waits for the following frame instead of changing a list that is being walked. Call becomes static and takes the list to walk, so the same helper serves build-time and cloned behaviours. Because the hook is static, each new scene replaces the hook of the one before. That is fine as long as tests build one scene at a time.

One edge case I am leaving aside: Call skips objects that are not active in hierarchy, so a clone made under an inactive parent is neither woken nor started, and nothing calls it later when it becomes active. Unity would wake it on activation. For the current tests, clones probably land under active lists, so I won't model that now.

Other code has to follow. The UI helper finds children with transform.Find from the owner, which only looks one level down. Now that buttons sit inside panels, it must search for the first name in a path at any depth. The UnityEngine.Object used by the tests also needs the callback invoked on each clone.

Tests should pin down that a button inside a hidden panel does not respond to a click. They should also cover a choice that spans several clicks on cloned list buttons and option buttons, such as picking subroutines one after another and sending them together. Each click should then update the option labels and which options are interactable.